The item-selection control in the god-armor screen still decides how to draw each equipment cell using the old ProtoTable `EquipType` values and the `ItemGridProperty` grade constants. The rest of the client is moving to the server protocol's equip item types and the resource table's equip levels. Those are what `bType` and the item's grade actually hold. The control should classify god equipment, timed equipment and permanent stackable equipment by the protocol's values, and pick the S/A/B/C grade sprite by the resource table's levels. That keeps its stars, timers, counts and grade icons correct and removes its dependency on the old table namespace.

Today `SelectItemCtrl` branches on `m_equipType` and `clientEquip.bType`, comparing them against `EquipType.EQUIPTYPE_GOD`, `EQUIPTYPE_EXPENDABLES` and `EQUIPTYPE_CONSUMABLES` from `ProtoTable`. God equipment hides `m_countAndTime`, shows `m_godEquipNameBg` and gets a level label in `setLevel`. Consumables call `SetCountText` with `stDurEquip.dwExpTime`. Expendables show a count and set `m_count`, which caps `updateSelectCount`. `setGrade` switches on `ItemGridProperty.GRADE_1` through `GRADE_4` to choose the "s", "a", "b" and "c" sprites.

The problem is that `bType` arrives in a `csproto` structure, the same one that carries `stDurEquip` and `stGodEquip`. The values it can take are the protocol's `CS_EQUIP_ITEM_TYPE` entries, not a separately maintained client enum. Related controls such as the selection list's sort, the bag clothing wrapper and the bag node UI are being moved onto `CS_EQUIP_ITEM_TYPE` as well. If this control keeps the old enum, it depends on two definitions staying numerically aligned, and I'd rather not rely on that. The grade works the same way: the grade ultimately comes from equipment resource data, probably `resEquip.iLevel`, so the levels it should be compared against are `ResTable.EResEquipLevel`.

The mapping follows from what each branch does with the data. The branch that reads `stDurEquip.dwExpTime` and shows time remaining is the durative type, so `CS_EQUIP_TYPE_DURATIVE`. The branch that shows a stack count and feeds `m_count` is the permanent type, `CS_EQUIP_TYPE_PERMANENT`. The god branch uses `stGodEquip` and becomes `CS_EQUIP_TYPE_GODEQUIP`. For grades, S maps to "s", A to "a", B to "b" and C to "c". Since `setGrade` takes an `int`, each case casts the `EResEquipLevel` member to `int`. I could add a local alias or a translation table from old to new values. That would only keep the old vocabulary alive, so I'll compare against the authoritative enums directly and drop `using ProtoTable`. I'll check that nothing else in the file still needs that namespace.

There are several spots to keep consistent: the early return in the select-count update for god equipment, the expendable reset when a selection is cleared, `setLevel`'s guard, the name-background branch, and the type dispatch in the count/time setter. If one of them is missed, god items could show a count label, or permanent items could fail to cap selection. The summary on `setGrade` should refer to S..C rather than GRADE_1..4. Its behaviour for out-of-range grades stays the same: the default case leaves the previous sprite in place. Other code that passes a grade into this control, or reads `m_equipType`, may still be using the old constants and needs a look.

For edge cases, a `bType` that matches none of the three protocol values should behave as an unknown type did before. It should not be durative, permanent or god, so it takes none of the special branches. A grade outside S through C should leave `m_gradeSprite.spriteName` untouched. Both depend on exact equality comparisons, which I'm keeping.

A test should build `clientEquip` values with each protocol type and check the results. Durative should route to `SetCountText` with its expiry time. Permanent should show the count and set the cap used by `updateSelectCount`. God equipment should hide `m_countAndTime`, show the name background and display its level. For grades, each `EResEquipLevel` from S to C should select its matching sprite name, and an out-of-range value should keep whatever sprite was already set.